Four empty response messages in the activity protocol namespace have names that do not match the server's schema. The messages for picking up the Facebook comment reward, Facebook follow reward, grow fund reward and month card reward lack the "Reward" part of their names. Because the contract name is what the client and server match on, the client cannot line these replies up with the server's definitions. The four class names and their contract names should match the schema, with "Reward" before "ProtoBufResponse", so that reward pickups are recognised consistently.

Right now the namespace net.telderix.gecaoshoulie.mgameproto.activity declares ActivityPickUpFaceBookCommentProtoBufResponse, ActivityPickUpFaceBookFollowProtoBufResponse, ActivityPickUpGrowFundProtoBufResponse and ActivityPickUpMonthCardInfoProtoBufResponse. Each is a serializable partial class that implements global::ProtoBuf.IExtensible. Each has a public parameterless constructor, a private extensionObject field, and the explicit GetExtensionObject that delegates to Extensible.GetExtensionObject. None declares any fields of its own, so the payload is empty and only the type's identity is meaningful.

The trouble is naming. Each ProtoContract Name carries the same string as its class, and neither includes "Reward". The schema these types follow names these replies with "Reward" before "ProtoBufResponse". Any lookup keyed on the contract name probably fails to match, and any code keyed on the type name is out of line with how requests and responses are paired. That pairing is most likely a dispatcher or a registry of message names, which I still need to look at. The fix is to rename all four, giving ActivityPickUpFaceBookCommentRewardProtoBufResponse, ActivityPickUpFaceBookFollowRewardProtoBufResponse, ActivityPickUpGrowFundRewardProtoBufResponse and ActivityPickUpMonthCardInfoRewardProtoBufResponse.

I change the class name, the constructor and the ProtoContract Name together. I considered updating only the contract Name attribute and keeping the old C# identifiers so that no callers break. That would leave the C# name and the wire name disagreeing, and this file follows a strict pattern of keeping the two identical, so the next reader would be misled. Another option is to add new classes beside the old ones, but that doubles the types and leaves an ambiguous choice for every handler. A clean rename keeps the file consistent with its own convention.

The edge cases are small. The classes have no members, so the serialized bytes do not change. Only the name-based identity changes, and nothing about field numbers or defaults is affected. The extension handling stays exactly as it is. Because the classes are partial, I need to check whether another partial declaration uses the old names. If one does, it would become a separate, disconnected type rather than fail to compile, so it needs a search. I also leave the first response in this stretch alone, since it already ends in the standard form and is not part of this set.

Any code that constructs, deserializes or switches on the old type names has to follow the rename. Any table that maps message names or ids to types needs the same update. That probably includes handlers for Facebook comment, Facebook follow, grow fund and month card pickups. I will search for each old identifier and for each old string name, because string-keyed registrations would not show up as compile errors.

A test should pin down that each of the four types reports the expected ProtoContract name, the one with "Reward" in it. It should also check that each round-trips through the serializer as an empty message. A further check should confirm that the dispatcher resolves each response name to the renamed type. That would catch a registration that was missed during the rename.